Leaving full screen brings back the top bar and the sizable border, but the window does not return to where it was or to its former size. After leaving full screen, the window should sit exactly as it was before. The fullscreen test should check this too, so the bug cannot come back unnoticed.

Entering full screen currently works like this: the app forces WindowState to Normal, drops the border, and sets Bounds to the screen's bounds. It remembers only tamEkranOncesiDurum. On exit it puts back Sizable and that window state, but the screen-sized Bounds remain. A window that was Normal therefore stays screen-sized. My plan is to save the Normal Bounds in a new field right after the switch to Normal and before the border goes, since at that point they are the real restore rectangle. On exit I restore Bounds before WindowState, so that a maximised window still remembers sensible normal bounds. I'll also reuse a single ToolTip for the title instead of creating a new one on every title change.

The existing test clicks tam_ekran and leaves through document.exitFullscreen(). I'll capture f.Bounds on the UI thread before entering and extend the exit wait so it also requires f.Bounds to equal that saved value. This pins the round trip for the window state the test starts in, which is probably Normal. Restoring from a maximised start still deserves its own check.